In a battle, a hand card that has to wait some turns before it can be played stays stuck. Its wait never counts down as turns pass, so it never becomes playable. A card that is still waiting should refuse to be placed. Once enough turns have passed, its wait label should read zero and tapping it should move it onto the table.

In WarScreen, the turn-advance code sets turnLabel.text to the new turn number and then handles the incoming card. Nothing in that path touches the cards already in listCardOnHandPlayer. A card's remaining wait (dxs on the server data, shown in the card's own turnLabel) therefore never moves, and the card stays in CARD_ON_HAND no matter how long the match runs. The fix I'm planning is to call MinusTurnCard on every hand card when the turn belongs to the player, which is the playerCard branch. Doing it inside the turn handler, right after the turn label update, ties the countdown to the same event that advances the game. It also keeps opponent turns from counting down my hand.

The test places a card with a wait of one. It checks that tapping it first leaves it on hand, attacks, then feeds turn packets 104/102/103/104/102. After that it expects the card's label to read "0" and a tap to move it to CARD_ON_PRE_TABLE, with no errors logged. I should still check that MinusTurnCard stops at zero rather than going negative.